The ASN.1 coder's choice validation and serializer lookup repeat the same reflection binding flags and spell out their error messages inline as format strings. The same wording and flag combinations are meant to be shared with the rest of the coder, but here they are duplicated by hand. One message even starts with a stray apostrophe. I want these messages and flags to come from a single shared place, so the wording stays consistent and can be edited once. The exceptions and the types, fields and methods that are found should stay the same.

Several spots in this encoder embed their own literals. The choice-item check throws an InvalidOperationException with an inline format string when an item carries the Optional flag, and another when the item type does not have exactly one field. checkChoice has inline messages for a non-abstract choice type, a non-sealed nested item, an item without the AsnField attribute, and a choice with no items at all. That last message begins with a stray single quote. The same style appears in the "is not a generic enumeration" error. Field and method lookups spell out BindingFlags.Instance | Public | NonPublic each time: in GetFields on the choice item and in both GetMethod calls that look for AsnSerialize, one overload taking an AsnEncoder and one taking an int plus an AsnEncoder.

The need is maintainability. When the same message text and flag set are written in several places, they drift apart, and the stray apostrophe shows that has already started. AsnCoder is already the central helper this code calls, for example through AsnCoder.GetAsnField. So I will point these sites at members on AsnCoder: InstanceFlags for the binding flags, and ChoiceErrorOptional, ChoiceErrorTooManyFields, ChoiceErrorNonAbstract, ChoiceErrorNonSealedItem, ChoiceErrorNoAttr, ChoiceErrorNoItems and NotGenericEnumeration for the messages. I still need to confirm that these members exist with matching text. Their format placeholders must match the arguments each call passes. ChoiceErrorNonSealedItem takes two arguments, the type and t.Name, and every other message takes one.

I could wrap the throws in small helper methods instead, but that changes the call shape and stack traces for no gain. Plain format-string constants keep every throw site as it is and only move the text. I will leave the GetNestedTypes call in checkChoice with its inline flags for now. It is a nested-type lookup rather than a field or method lookup, so I would rather not tie it to InstanceFlags without checking that the semantics match.

On edge cases: InstanceFlags must equal Instance | Public | NonPublic exactly. If it drops NonPublic, private single-field choice items and private AsnSerialize methods stop being found. That would not fail loudly here. The field-count check would throw instead, or the fallback to the default serializer would kick in. Static fields must still be excluded, or the "exactly one field" rule could change.

Tests should pin these points down. Each invalid choice definition must still throw InvalidOperationException with a message containing the offending type name. For a non-sealed item, the message must also contain the item's name. A choice item with a private instance field must still encode. A type with a private AsnSerialize(AsnEncoder) or AsnSerialize(int, AsnEncoder) must still have that method picked up. A non-generic IEnumerable must still be rejected with the type named in the message.